The search page does almost nothing today. Pressing the start button starts no scan and the back button stays on the page. A typed file format is never checked and not kept in the list, and names added to the name list never reach the search. There is also no chosen partition to search. Users need this page to work end to end: check the input, narrow the search to a chosen well-known folder (or the whole partition), and open the scan page with the partition and the format, name and size filters.

Right now the search page model has the handlers wired up, but their bodies are empty: OnStartSearch, OnStartScan, OnLostKeyboardFocus, OnNameItemsChanged, OnBackHome and OnPageLoaded. The localized folder names map to FolderType enum values, and nothing turns those into real paths. FormatItems and NameItems are never created in the initializer, so the handler on the name list has nothing to listen to. The user gets a page that shows format presets and a folder choice but cannot start anything.

The root need is a concrete target: a partition and, optionally, a folder path on it. I want the folder map to hold real paths for this machine, built from Environment.GetFolderPath. Path.GetPathRoot of the System folder gives the root, Path.GetDirectoryName of UserProfile gives the users folder, and there are direct lookups for Program Files, Windows and the user profile. Keeping an enum would mean a second translation step somewhere else. I also expose the map's keys as SearchFolders so the view can bind the choices. The comment about duplicate AppStrings values still applies, because a duplicate key would still throw in the initializer.

For the partition, OnPageLoaded first takes a DiskPartition passed as the navigation parameter. If there is none, it keeps an existing SearchPartition. Failing that, it asks DiskManager for the partitions, calling UpdateDiskPartition when the list is still null, and picks the one whose MountPoint equals the system root, ignoring case. As a last resort it falls back to the first partition. The mount point format probably needs a look, since a missing trailing backslash would make the match fail quietly and land on the fallback.

OnStartSearch resolves the chosen folder name through the map and hands the path, or an empty string for the whole partition, to SearchTextMatcher.SearchFolder. It then runs the format check and stops if the format is invalid or IsNameOutOfRange is set. Only after that does it call OnStartScan. OnStartScan does nothing when no partition is known. When the common disk holds a search folder, it builds a DiskPartition of type DiskSearch that carries the folder as its ScanFolder, Uuid, DeviceId and Name, and copies the mount point, disk and partition indexes and system type from the real partition. It then navigates to the scan page with a tuple of the partition list and the result of GetSearchParam. The format check marks FormatStatus and adds a valid, non-blank, new format to FormatItems. Name list changes are joined with commas into NameText, and the back button switches to the home page.

Other pieces have to match. SearchTextMatcher needs SearchFolder, IsValidFormat and GetSearchParam. DiskPartition needs ScanFolder, and DiskPartitionType needs DiskSearch. The scan page has to accept the tuple parameter. The message handler now takes a SearchMessage, so its registration and senders must agree. The purchase-title case calls a different helper, whose location should be confirmed. The using list changes too, so I need to check that AppStrings, DiskManager and the navigation helpers still resolve.

Tests should pin down several things. A known folder name maps to its path, and an unknown or missing name searches the whole partition. An invalid format or an out-of-range name blocks navigation. The navigation parameter wins over the system-partition default, and an already set partition is kept. A folder search produces a DiskSearch partition that carries the original mount point. Adding or removing names updates NameText.